The discount-processing validations refer to the cheque-restriction and cash-flow nature enum members by names that no longer match the members in use across the financial modules. The code should compile again and keep rejecting cheque-only bank accounts and inflow-type chart accounts.

In Processo_Desconto, two checks use member names that other financial modules are moving away from. The bank-account check compares Restricao_Cheque with clsConta_Bancaria.eRestrCheque.CHEQUE. The chart-of-accounts check compares Natureza with clsConta_Fluxo_Caixa.eNatureza.ENTRADA. Elsewhere the same concepts show up under several spellings: Somente_Cheque, AceitaSomenteCheque, Com_Cheque, So_Cheque, Apenas_Cheques, and Entrada. They are all being settled on eRestrCheque.Apenas_Cheque and eNatureza.Ingresso. I align this file the same way, so both checks point at those members. Each rejection and its message ("aceita apenas movimentos com cheque" and "é de entrada. Escolha um de saída.") stays exactly as it is.

The logic does not change. Only the referenced enum member is renamed. One alternative is an alias on the enum that keeps the old name, but that would leave the same duplicate spellings the rest of the codebase is removing.

I should confirm that Apenas_Cheque really means the "cheque only" restriction in this file. In the cheque module, the comment beside the != Apenas_Cheque comparison calls the value "third-party-only", so that meaning deserves a check.

Tests should cover two cases. A cheque-only account must still be refused. An inflow-nature account must still be refused.